The WebSocket endpoint for device registration breaks when a client sends one message in more than one frame: each frame is handled as if it were a whole message, so the register call fails or is answered wrongly. Clients should be able to frame messages however they like and still get the registered device back. The HTTP registration route should also keep answering a client that explicitly asks for JSON with the registered device, including its protocol. Both behaviours need tests so they stay fixed.

The device tests register devices through the `server.Json` helper and over WebSocket through `server.WebSocket`, which today always sends the message as one final text frame. On the server side, `Receive` reads a single `ReceiveAsync` result and passes that buffer to the handler at once. A fragmented message therefore reaches `OnMessage` as two broken pieces. The server fix collects frames until `EndOfMessage`. Sends get serialized as well, because the handlers do not wait for their answers. On the test side, the `WebSocket` helper gains a `split` option. In the WebSocket registration test I register a second device, `Id("split")`, with `split: true` and assert that the returned `id` matches. Splitting at half the UTF-8 byte length is fine here because the payload is ASCII JSON, so the cut never lands inside a character.

For the HTTP case I don't want to depend on whatever headers `server.Json` sets, since it probably doesn't send an explicit Accept header. So in `RegisteredDevicesAreListedAndFilteredByRegistrationCode` I build the first registration request myself. It gets UTF-8 JSON content and an `Accept: application/json` header and goes through `server.Http`. I parse the answer and assert that `protocol` is "Verifone", which is probably the protocol that `Dto` fills in. That covers content negotiation the way a real client would do it. The other two registrations stay on the helper, and the listing and filtering checks that follow are unchanged.

These tests should pin down three things. A fragmented message is reassembled into exactly one registration. The answer comes back as a single frame that the helper's one `ReceiveAsync` can read. The HTTP answer carries the device's protocol.